The geometry command dialogs report their outcome to their handlers as bare 0 and 1, and the handlers switch on those same literals. A reader cannot tell what these numbers mean, and the two sides can drift apart. Status values should have named, shared meanings.

Right now this merge dialog calls ResultDelegate with 1 and the MergeData when the user confirms. On Cancel_Click it calls ResultDelegate with 0 and null. The other dialogs in GeometryCommand use the same convention, including the percent-based ones that pass 0 on cancel. The command classes switch on case 0 to CancelCommand and case 1 to FinishCreate. Nothing ties those literals together except habit.

I'm replacing them with a shared enum whose members are Cancel and Ok, cast to int. I'm keeping the ResultHandle signature as int status so that every delegate type and handler still compiles unchanged. Switching the delegate to take the enum would mean touching every declaration at once. For the casts to preserve behaviour, Cancel has to stay 0 and Ok has to stay 1. The enum name as spelled is ResultSatus, and I'll use it consistently everywhere.

Every producer and every switch has to move together, including the files I haven't opened yet, and any stray literal elsewhere still needs a look. A test should pin down that OK delivers status Ok with the data, that Cancel delivers Cancel with null, and that the handlers route them to FinishCreate and CancelCommand.